Two display bugs in the tray program. If the power scheme is changed outside the program, the poll never picks it up. The scheme menu then shows a stale current profile, and switching on power source compares against the wrong scheme, so it may skip a switch it should make. Separately, the brightness menu misreads levels: a level below the cached minimum checks "100%", and a cache whose maximum equals its minimum divides by zero. I want the menu to reflect the real scheme and brightness state.

The current scheme lives at offset 100 of the ePower_DM block. RefreshPowerStatus reads only AC status into offset 60 and battery presence into offset 64, so offset 100 keeps whatever the program last set. When another tool makes a different scheme current, Update_PowerScheme_Menu_V2 labels the wrong profile. The source-change handler probably compares the scheme it wants against offset 100 and thinks it is already applied. The fix I'd choose is to refresh offset 100 inside RefreshPowerStatus itself, from GetActiveSchemeId called with the value at offset 4. That way every poll that already refreshes power status also picks up the external change, with no separate hook. I want the read to happen before the GetSystemPowerStatus early return, so a failed status call still updates the scheme.

The brightness mapping in Update_Device_Menu casts both sides to uint before dividing. A value under minLevel goes negative, wraps to a huge number and lands in the step >= 9 branch. A range of zero divides by zero. Signed division fixes the first case: a small negative step falls through to the lowest entry. For a zero range I'll return early, which leaves no brightness entry checked instead of guessing one.

Tests should pin down both. For the scheme, set the active scheme to 1 behind the program's back and run the poll through Module.auv. Then check that menuItem_CurrentProfile reads "Portable", and that OnPowerChange puts the active scheme back to 0. For brightness, extend the cache test: minimum 2 with level 1 must check menuItem_BRT_0, and maximum also 2 must leave every item under menuItem_Brightness unchecked.